Pathfinding breaks on maps whose grid is not square. Converting a world position to grid coordinates, and converting a rotated grid cell back to a world position, both use the wrong map dimension, so agents land on the wrong cell or index out of range when width and height differ. Conversions in both directions should match the actual map layout.

Converting a world position to a grid cell, the code takes the positions of two corner grids, `allTerrainGrids[0, height-1]` and `allTerrainGrids[width-1, 0]`. It normalises x against the span `maxGrid.x - minGrid.x` and scales by `mapGridSize.width - 1`, and does the same for y with `height - 1`. It then flips both coordinates using `MazeY` and `MazeX`. Because the maze is stored rotated relative to the terrain grid, the x axis of world space runs over the dimension the code treats as height, and y runs over width. On a square map the mismatch never shows. On a rectangular one, the scaled index is stretched or compressed and can fall outside the array. So I swap the multipliers: x scales by `height - 1` and y by `width - 1`.

The reverse path, when `needRoteXY` is set, has the same problem. It indexes `allTerrainGrids` with `MazeX - 1 - j`, but after rotation j runs along the Y extent of the maze, so the flip should use `MazeY - 1 - j`. The debug print should use the same expression so the logs stay truthful.

I am relying on the maze dimensions lining up with `mapGridSize` after rotation, and that still needs a look. A test should use a non-square map. It should check that converting a grid cell to a world position and back returns the same cell, including all four corners.